Charts in the UI support layer break when they are built for "all projects", that is, when ProjectId is 0. In that case the history queries come out as malformed SQL: the filter starts with "AND" and has no WHERE at all. The query for the earliest issue creation date also returns a row holding a null date when no issues match. Both cause errors or wrong results in charts across projects and in charts for empty projects. The wanted outcome is that these queries run correctly with no project filter, and that "no issues" gives no row rather than a null row.

Three places build a where string with string.Format, for ITA_Issue_History and for the inner IssueHistory alias. Each has the shape " {0} AND ({1}) AND ...Date >= ...". When objChartInfo.ProjectId is nonzero, {0} becomes " Where ...IssueTypeId in (...)" and the text reads correctly. When ProjectId is 0, {0} is just a space, so the fragment starts with " AND (...)" and has no WHERE keyword. The SQL is then invalid, unless some caller adds a WHERE of its own. I should check how strWhere, strWhereInner and strWhereClausure are spliced into the final statements. The rest of each template already begins with AND, so it seems to expect that {0} always brings a WHERE.

The least disruptive fix is to make the ProjectId == 0 branch emit " Where 1=1 ". The following AND conditions then attach cleanly. I would not change the templates to put the AND inside {0}, because that would touch the nonzero branch, which already works. Building a list of conditions and joining them would be tidier, but it is far more churn than this needs. The same change applies at all three sites so they stay consistent.

The earliest-date query selects Min(CreatedDate) from ITA_Issue filtered by IssueTypeId. An aggregate with no GROUP BY always returns exactly one row, even when nothing matches, and here that is the case when strIssueTypeIdList falls back to "0". That single row holds a null CreatedDate, which the caller probably reads as a date and trips over. Adding "Having Min(CreatedDate) is not null" drops that row, so an empty result means "no issues". I still need to confirm that the code reading objSqlStatement's result handles zero rows. It probably checks the row count, but I have to verify that rather than assume it.

Tests should build each chart query with ProjectId 0 and check that the SQL runs and returns history from every issue type, with the date bounds and the IsStateChange filter still applied. A nonzero ProjectId should give the same output as before. The min-date query should return no rows for a project with no issues, or for the "0" fallback list, and the correct date when issues exist.